The translation settings view model in the client misbehaves in three places. Setting the output path overwrites the remembered custom path even when the user hasn't chosen a user-selected output directory. Loading a saved model crashes if its double-language type matches none of the available items. Picking a target language can throw instead of falling back to a sensible language. These should all degrade gracefully.

Right now the OutputPath setter always copies the new value into CustomPath. So when the path is filled in automatically for other output directory types, it clobbers what the user typed for the user-select option. I'll only update CustomPath when OutputDirType is non-null and its OutputDirType equals the UserSelect enum value. While the view model is still initializing, OutputDirType may not be set yet, so the null check matters. During load, DoubleLangItems.Single throws if no item matches the converted DoubleLangType, and it would also throw if several matched. I'll switch to FirstOrDefault and only assign and check the item when one is found, leaving DoubleLangItem unchanged otherwise.

In the target-language branch, Langs1.SkipWhile(X => X.LangCode != sourcecode).First() returns the source language itself when it's present and throws when it's absent. I'll choose the first language whose code differs from SourceLang.LangCode, falling back to Langs1.First(). This still assumes SourceLang is non-null and Langs1 is non-empty, which I should confirm at the call sites. Tests should cover an unknown DoubleLangType, a missing source code, and that CustomPath stays untouched for non-UserSelect types.